The MarkToMarket screen still calls the shared message box with the old icon names, cdiCritical and cdiInformation. Other screens spell the same icons differently, as CDIErr, clsICON_ERROR or CDIInformation. The CommonDialog library is settling on one set of plain names, such as Error and Information, so MarkToMarket needs to use those names. Every error and validation message on the screen should still look and behave as it does today. Until this is done the screen will not build against the updated library, and the message calls stay inconsistent across the project.

MarkToMarket shows every message through MyMessage.Show. Some calls go through the CommonDialog prefix and some do not. Each call passes the message, a caption, and a window title that comes from either mobjGetControlParent.Text or Me.Text, followed by a CustomDialogIcons value. Two icon names are used. cdiCritical appears in the three exception handlers: the save path, the handler just after it, and btnFind_Click. It also appears in the load path when the first field of the server reply is nonzero. cdiInformation appears everywhere else: the validation routine that checks category, exchange, market, warning category, warning type, the cut-off level for auto square-off, the EMS combination and the warning levels, the warning-level builder's "<= 0" check, and both branches that report the save result.

The problem is that the project has no single vocabulary for these icons. In related screens I find CDIErr and CDIInformation, which VB treats the same as cdiInformation because names are case-insensitive. I also find clsICON_ERROR, clsICON_INFORMATION and clsICON_WARNING, plus button and result names like clsYES_NO and clsYES. The library is moving to plain names: Error, Information, Exclamation, YesNo and Yes. This file has to follow, or it stops compiling.

One option the code suggests is to keep the old names in the enum as extra aliases pointing at the same values. That would leave this file alone, but it would keep three naming schemes alive, and the next reader would still have to work out that cdiCritical, CDIErr and clsICON_ERROR all mean the same thing. So I rename the callers instead. The mapping here is one-for-one. cdiCritical becomes Error, and cdiInformation becomes Information. No message text, title source, caption or control flow changes. The Focus, Clear and Return False calls, and the early Exit Sub in the load path, stay exactly where they are. I am deliberately not reclassifying any message in this pass. The save-result reporter, for example, uses the information icon on both its success and failure branches, and it keeps that. Choosing different icons is a separate decision from the rename.

Since Error is also a VB keyword, it is worth checking how the member is declared in the enum. The qualified form CustomDialogIcons.Error should resolve fine at the call sites, but the declaration probably needs brackets. The exception handlers that pull their title from mobjGetControlParent.Text rely on GetParentForm being set earlier. The rename does not touch that.

The other screens have to move in the same step or the build breaks: RightsLimits, ListMarkToMarket and frmMaintainArbritrageMarketWatch. ListMarkToMarket also uses the delete confirmation that compares against a dialog result, so its button and result names need the same treatment. After editing, I will search the whole project for the prefixes cdi, CDI and clsICON_, and for the old button and result names, so nothing is left pointing at a removed member.

As for testing, the main check is that the project compiles with the old names gone. Beyond that, a check worth keeping is that a validation failure, such as saving with no category selected, still shows the information icon with the "Please Select Category" text and returns focus as before. A nonzero status in the load reply, or a thrown exception in a handler, should show the error icon. It would also help to confirm that Information and Error map to the same visual icons that cdiInformation and cdiCritical did, so the rename does not quietly change what users see.